When a bill's image file disappears before 保存 writes the document, the bill form acts as if the save worked, or it stays locked. The save should fail visibly: show a "save failed, try again" message, keep the form open and usable, and store no invoice document.

Right now skinButtonSave_Click disables the form, and a background task calls DataProvider.CreateDocument and ignores what it returns. The code then sets DocumentInfo, and DialogResult closes the dialog. If a bill file has gone missing, the write probably fails. The form still goes down the success path, or never turns itself back on. I plan to check CreateDocument's return value. When it is null, I marshal back to the UI thread, set Enabled to true and show a toast with "保存单据失败，请稍后重试！". I also dispose the image and return before DocumentInfo is set. Both the lawyer bill form and the new-bill form need this same guard, and their comments need to say a failed write enables the form again.

In the form test, after the existing empty-bill check, I add a bill, delete the file behind its Tag, and click save. I wait until a label reading 保存单据失败 appears among the open forms. Then I assert that the form is enabled and that DialogResult is still Cancel. The existing check after Close, that no Invoice document was stored, should still hold.